The SMS model list dialog should close with OK only once the batch name check and the date handling have both completed. Today, any way out of validation that does not explicitly reset the result still closes the dialog as accepted. That can start a send the user never confirmed.

Right now `btSend` carries `DialogResult.OK`, so WinForms marks the dialog as accepted before `ValidateDialog` runs. The sub then has to undo that with `None` on the empty-name path. This is fragile. Any early exit, or an error partway through, leaves OK in place, and the dialog closes as if the user had confirmed. The dialogs in `frmClient` and `frmSMSModelEdit` follow the same pattern and are being changed the same way.

I will invert it. The button itself no longer carries a result. That is a designer setting that still has to change, and I should confirm the form's `AcceptButton` behaves the same way. `ValidateDialog` sets OK as its last statement, after `_dateEnvoi` has been settled, and I keep the explicit `None` on the empty-name path. I also reword the comment there. A test should click `btSend` with an empty `tbBatchName`, answer the message, and check that the dialog is still open after its message loop runs. It should then enter a name, click again, and check that the dialog closes with OK.